The shared test database fixture leaves three problems for the integration tests that run against it. The pt-PT culture applies only to the thread that built the fixture, so tests on other threads format dates and numbers wrongly. Under Mono, Membership and Roles do not see the test configuration. Auto-numbered rows can collide with the primary keys the tests insert explicitly. The fixture should give every test a consistent culture, working web configuration and id spaces that cannot clash.

At present the `Database` constructor sets `CurrentCulture` to pt-PT on the current thread only. It then walks up from the base directory to find the `db` folder and runs every `.sql` script there against the server in `Servidor`. Test classes run on other threads, so they fall back to the machine culture. I will also set `CultureInfo.DefaultThreadCurrentCulture` and assign it to the current thread. The test classes still set it in their own constructors as a safety net, so nothing there has to change.

Under Mono, `System.Web` in the runner's domain has no entry assembly. It reads its settings, and after that every `ConfigurationManager` setting, from `System.Web.dll.config` in the base folder. I considered patching configuration paths through reflection, but copying the domain's `ConfigurationFile` there, overwriting any older copy, is simpler. It is harmless on .NET, and it has to happen before anything touches Membership or Roles, so it goes right after the culture lines, before the database set-up.

Tests write explicit ids in blocks such as 111–119, 301–319 and 707001. Other rows come from auto-increment and can land on those values. After the scripts run, I will query `information_schema.tables` for the `dbo` and `basico` tables that have an `auto_increment` value. I read the names into a list first, because the reader must be closed before the `ALTER TABLE` statements run on the same connection. Each of those tables then starts its auto-increment at 1000000, above the explicit ids in use; I should check that no test writes an explicit id above that. To check the fix, a test inserting without a key should get an id of at least 1000000, and a date formatted on a worker thread should come out in pt-PT.